MiniGameBase attaches three components by name: the Bloom effect on the camera shaker's object, and the countdown and elapsed-time MiniStoper instances on its own object. Each spot converts the result through a detour via object before casting it to its real type. This double cast is noisy and hides what the code intends. A maintainer wants these spots to read as plain, direct casts, with runtime behaviour unchanged.

In AddBloom, in the countdown setup, and in the update branch that runs when tStoper is null, the result of AddComponent("…") is first cast to object and then to MonoBehaviour or MiniStoper. The string overload of AddComponent already returns a Component. MonoBehaviour and MiniStoper probably both derive from Component, since the code calls Play/Pause and SendMessage on them. So a direct downcast compiles, and the hop through object adds nothing. Both forms are checked at runtime and throw the same way if the added component is not of the expected type. Dropping the hop does not change behaviour. It only removes clutter that makes readers wonder whether some unusual conversion is needed.

I'm not switching to the generic AddComponent<T>() or to an `as` cast, because either could change behaviour: a different overload, or a silent null instead of an exception. That goes beyond a readability cleanup. Nothing else has to change. A test should confirm that the countdown stopper still starts paused at 4 counting down, and that the timer stopper appears and counts up once play begins.